When two ringtones share a title, the sound a user picks for caution alerts is the wrong one. A later sound in the list ends up playing, and being saved as the notification sound, a ringtone that sits one or more rows away from it. The choice should always map to the ringtone the user actually saw. Separately, when the app has no visible activity, showing an alert returns nothing instead of a task, so code that awaits it fails. Awaiting an alert with no screen to show it on should simply finish at once.

LoadSoundInfos walks the RingtoneManager cursor and builds _soundInfos keyed by title. It skips a title it has already seen, so the first row for that title wins. Later, the method that returns the sound URI and the one that sets _currentRingTone both loop over _soundInfos. They pass the loop index i straight to _ringtoneManager.GetRingtoneUri or GetRingtone, on the assumption that a key's place in the dictionary equals its cursor row. That assumption fails as soon as one title is dropped as a duplicate. Every entry after it is shifted, so picking "Chime" after a doubled "Beep" yields a different ringtone's URI and duration, and the wrong channel sound.

The cleanest fix is to remember the cursor row when each entry is created, reading _ringtoneCursor.Position at the moment it is added. Both lookups then use that stored position instead of i. I could instead stop deduplicating and keep every row, so that indices line up. But titles are the dictionary keys and the user-facing sound keys, so duplicates cannot coexist there. I could also re-query the cursor by title at lookup time, but that repeats work the load already did and still needs the same first-row-wins rule. Storing the position keeps that rule intact. The comments should also say that the first row, not just the first URL, is kept, and that the cursor row is what RingtoneManager receives.

One edge case is a title with no duplicates anywhere. Its stored row equals its index only when no earlier title was dropped as a duplicate, so behaviour is unchanged only there. Another is that the stored position is only valid for the cursor it came from. LoadSoundInfos runs once and keeps its first result, so this holds as long as the RingtoneManager cursor is not re-queried later. That is probably true, but it is worth a look.

ShowNotification has a separate problem. It returns null when GetActivityOrNull gives nothing, so any caller awaiting the alert gets a NullReferenceException. Nothing is shown in that case, so the right result matches the toast path: a task already completed with default(TResult), which I get from Task.FromResult. I will note this in a short comment.

The caution test should pin down the sound mapping with a ringtone list where a title appears twice before the chosen one. It should check the posted notification's Sound URI against that sound's real row, which moves from content://media/alarm/2 to content://media/alarm/3. It should also clear the top activity, await a notification alert through IAlertService, see it complete, and then restore the activity.